Nothing in the test suite checks that finishing the first chapter-one episode for the first time actually hands out that episode's bromide. Nothing checks that the bromide menu then lists it, or that its picture can be zoomed and closed. A regression anywhere in the reward, the menu listing or the zoom view would go unnoticed. I want an end-to-end test that plays the first story episode through to the end and opens the bromide menu. It should confirm that the "Summer photo" bromide numbered "007" appears, and that its full-size picture opens on demand and closes again on a tap.

The story tests in this class already drive episodes with helpers like Press, TapScreen and Choice, and HomeTests offers ToHomePastTheTutorial and Tap. I can reuse these to reach Home, open the story button and pick the first main-story cell. From there I start the first episode plate, confirm the information dialog with its right button, tap through to the "Stay home" choice, pick it, and keep tapping until the episode list reappears. Then I open the main menu's bromide button.

The bromide menu probably fills its content after a server round-trip, so I wait until its TitleText reads "Summer photo" rather than asserting straight away. After that I check the number text is "007". For the zoom, I assert the FullScreen object starts inactive. I call OnClickZoomIcon and check that FullScreenImage is active with a non-null sprite, which proves the picture actually loaded rather than just a panel opening. I call OnClickFullscreen and check FullScreen is hidden again.

One snag is shared state between tests. HomeSceneBehaviour keeps a static lastHomeRequestTime and makes its own home request at most once an hour. If an earlier test in the run set it, returning Home after the episode might skip the refresh that brings in the new bromide. So the shared reset code between tests needs to set that field back to an old date (2000-01-01) by reflection, the same way lastGetServerLocalTime is reset there.